In the program logger, the private field that holds the base folder for log files is called `_assemblyPath`, yet it can hold the AppData, ProgramData or My Documents folder depending on `BaseLogPath`. Anyone reading the code that builds the log path is led to think logs always go next to the executable, which is confusing when tracing where a log ended up. Rename the field so its name matches what it holds, the chosen base folder. Nothing in behaviour, the public API or the log file locations should change.

The `BaseLogPath` setter switches on `ProgramLogBaseFolder` and stores one of four folders, each with a trailing backslash, or an empty string, in `_assemblyPath`. The write routine then joins `_assemblyPath`, `_dirName`, the file name, an underscore, the date string and ".txt" to form the path. It also creates `_assemblyPath + _dirName` when that folder does not exist. The name only fits the `AssemblyPath` case, which is the default set in the constructor. For the other three options it misleads, and that is the whole problem.

I am choosing `_baseFolderPath` because it mirrors the `ProgramLogBaseFolder` enum and does not claim any particular folder. I considered keeping the name and adding a comment instead, but the field is read in several places inside the write routine. A comment at the declaration would not help someone reading those lines. A purely private rename is cheap and leaves the public surface untouched. I am not renaming `BaseLogPath` or `_baseLogPath`. They are already named reasonably, and changing the property would break callers.

Every use has to move together: the declaration, the four assignments and the default assignment in the setter, and the three uses in the path-building code. The constructor comment that names the field needs updating as well, or it would point at a field that no longer exists. I'll search the rest of the class for any remaining reference to `_assemblyPath`. The compiler will catch any I miss, since the old name will no longer resolve. The existing note about `GetAssemblyPath` returning null and the concatenation giving just a backslash describes unchanged behaviour, so it stays as is.

No edge case changes. The null-entry-assembly case, the `default` branch giving an empty string, and the per-write directory creation all behave exactly as before. Because the rename is internal, existing tests, if any, should pass unchanged. A useful check would set `BaseLogPath` to a non-assembly option, such as `AppDataPath`, write a log entry, and assert that the file appears under that folder plus `_dirName` with the expected dated name. That pins the behaviour the new name describes.